The schema change steps that alter a column's size or nullability use an unqualified `Util.DataColumnInfo` to read the cached "FIELD_INFO" entry. That name no longer resolves to the intended type now that `Util` is ambiguous across namespaces. The project should build again, with both update steps reading the cached column info as before.

In both `Update` overrides, the column metadata is read from `proxy.ValueCache["FIELD_INFO"]` and cast with `as Util.DataColumnInfo`. Inside `ValviVik.CribMaster.Data.Schema`, the partial name `Util` can bind to more than one namespace. There is `ValviVik.CribMaster.Util`, and probably also `ValviVik.CribMaster.Data.Util`, and the type we want lives in `Csla.WORMapper.Util`. If it binds to the wrong one, the build fails. Worse, if a same-named type exists elsewhere, the `as` cast would silently return null and skip the change. Related code is being moved to fully qualified `Csla.WORMapper` names: `ReferentialIntegrityRules`, `DataHelper.Global`, and the `ICslaValidation` cast. So I fully qualify here too, rather than adding a using alias that could clash with other imports in the file.

The logic itself stays the same. The size step still runs only when `colInfo` is non-null and `ColumnSize` differs from `FieldSize`. The nullability step still treats `FieldSize == 1` as NULL. A test should confirm that an entry cached in `OnBeginTrans` is picked up. It should also confirm that a mismatched size triggers the alter and a matching size leaves the column untouched.